Removing a Changed handler from a timeline collection through the COM wrapper does nothing. After Remove_Changed the host's handler keeps firing. Hosts need Add_Changed and Remove_Changed to work as a pair, so unsubscribing actually stops notifications and does not leave stale handlers behind.

Today Add_Changed wraps the host's EventHandler in a new lambda and subscribes it to _TimelineCollection.Changed. Remove_Changed builds a second, separate lambda and unsubscribes that. Delegates built from two separate lambdas never compare equal, so the removal matches nothing and the original subscription stays. Each Add also creates its own lambda, so adding the same handler twice makes it run twice per change. I'm leaving that behaviour as it is.

I could cache the lambda in a field on this wrapper, but the same pattern appears in the transform, pen, brush, path, dash style, input binding and expression binding wrappers. So I'll route each of them through the shared ClrEventCallbacks.Instance. KeepHandler records the forwarding delegate keyed by event name, source object and host handler. TakeHandler returns that recorded delegate so the -= removes the right one. A null handler is still ignored on both sides. I still need to check how TakeHandler behaves for a handler that was never added, and how it pairs duplicate adds with removes. A test should add a handler, remove it, trigger a change, and assert the handler doesn't fire.